Rebuilding the collection sub-group items fails when any collection has no playlists list (null PlayLists). A collection like that should show up as an item with a zero-playlist count and an empty playlist list, not crash the whole rebuild.

SetUpByBelneLioCollectionItems loops over the collection groups and creates one PlaylistSubGroupItem per group. Each item is named after the group. It reads collectionG.PlayLists.Count to build the pluralized count text and assigns PlayLists directly to the item. The doc comment itself warns that PlayLists must be non-null because nothing checks it. So a single group arriving with a null list throws a NullReferenceException and stops the rebuild for every collection. I'll treat null as "no playlists": the count uses PlayLists?.Count ?? 0, and the item gets PlayLists or a fresh empty List<PlayList>.

I'd rather give consumers an empty list than hand null through. Anything that later iterates Playlists would hit the same crash. Skipping the group would silently hide a real collection. I'll update the summary comment to say null counts as none. What PluralizeText returns for 0 is probably worth checking. A test should feed a group with null PlayLists. It should check that an item is still added with that name, that the count text matches the zero case, and that Playlists is non-null and empty. Groups that do have playlists should come out unchanged.